When a 快三 lottery is selected, clicking a saved program in the program list does not bring back its settings. The program name, the play class, and the rows in the 游戏改码局数组件 grid stay as they were. Clicking a program row should restore that program, so users can reopen and edit saved 號碼轉換 programs.

In the 快三 setup block, the panel creates the K3 controls, wires cboPlayClass to switch the panel state, and wires m_cboPlayKind to build the matching play through the play factory. Nothing reacts when a row in dgvProgramList is clicked. A loader, m_oK3LoadTextFile.K3LoadPlayClassTextFile, already exists, so what is missing is the trigger. I plan to subscribe to dgvProgramList.CellClick inside that same setup block so the handler is registered together with the other K3 handlers. The handler calls the loader only when e.RowIndex >= 0, so header clicks are ignored, and only when SelectedLotteryGroup() returns "快三". Other lottery groups may share the grid, and they should not get K3 loading.

It still needs a look whether the loader reads the current row through CurrentCell. If it does, it depends on the selection being set before CellClick fires. A test should add a 號碼轉換 row for a registered project, make it current, and raise OnCellClick. It should then assert three things: the code-change grid holds the restored rows (for example "AA&BC"/"2" and "1码3"/"1"), txtProgramName shows the program name, and cboPlayClass is set back to 號碼轉換.